The tutorial controller's local variables holding the enemy warning and finish messages are named after tutorial step numbers (tutorial5, tutorial7), which no longer match what they hold and make the code misleading to read. Rename them to describe the UI elements they refer to, as part of a wider cleanup of vague or misspelled local names across the game scripts, with no change in behaviour.

In TutorialController, the method that clears the enemy warning and DisplayEnemyWarning both look up the child named "EnemyWarning" through Utilities.FindTransformByName and store it in a local called tutorial5. The finish path looks up "Finish" into a local called tutorial7. The numbers suggest a step order that a reader can't check against anything, and they hide the fact that these are message objects being shown or hidden. I'm renaming them to enemyWarningMessage and finishMessage, which match the transform names they are looked up by. I'm not caching the lookups in fields or pulling them into a helper. That would change when the lookup happens, and this pass is meant to touch naming only. Behaviour stays the same: the same transforms are found, SetActive receives the same values, and the timeScale changes and the "Finish" audio event stay as they are.

Each rename is local to its method, so no other code references these names. The same cleanup covers sibling scripts, though StageSelectionRow also inlines some single-use lookups instead of only renaming them. Examples are spwanPos becoming spawnPos in EnemySpawner, ost/collison in DotSpawner, game in ItemDropper, and the t1–t8 chain in StageSelectionRow. Nothing new needs testing. Running the tutorial and checking that the enemy warning appears, pauses the game, dismisses, and that the finish screen shows is enough.